The invite-notification test in the backend tests builds its own login flow: it makes a temp home and spells out the whole tap/type sequence for each user. The sales tests already have the same login steps, so the two copies can drift apart. Have this test log anna and then bjorn in against the one running server through the shared login routine, with the same assertion on bjorn's final screen.

Right now the test loops over "anna" and "bjorn". For each, it creates a "generation-test-" temp directory and calls LoginJobTests.Launch with the on-premises login taps, server.Url, and the user's name and "-pw" password. It then appends user-specific commands and deletes the directory afterward. The delete is not in a finally, so a failing launch leaves the directory behind. SalesJobTests already has the same login sequence, but its helper owns the server: it starts a server with a generation, and its finally both stops the server and deletes the home.

I'm splitting that helper. The outer method keeps starting and stopping its own server. A new internal LoginTo(server, user, params commands) takes an already-running server, makes a fresh home, runs login plus commands, and deletes the home in its finally, leaving the server alone. This test can then make two calls against the one server it already starts and stops itself. One call is anna's invite flow. The other is bjorn's notifications flow, and its screens are returned and asserted on. Passing the server in lets both users share one backend state, which the invite check depends on. A second server per user would lose that state. The existing assertion, that the last screen contains "Invite requested", is what pins the behaviour down.